The value-struct constructors store the result of checkWgaMessageForErrorCodes under inconsistent names such as pos, off and startIndex. These names suggest an offset or start position, yet the value is passed on as a byte count to checkWgaMessageForMissingBytes. Readers misread the length check. The constructors should use one consistent, accurate name.

Each constructor calls WgaTools.checkWgaMessageForErrorCodes with the struct name and the raw data. It keeps the returned int and passes it to checkWgaMessageForMissingBytes together with the required length, for example 4 bytes for the language value, which reads an id word at offsets 2 and 3. The local is called pos here and off, startIndex or pos elsewhere. Those names read like a parse offset, but the value is compared against a required byte count, so it is probably the number of bytes in the message. The code itself never uses it as an index: fields are read at fixed offsets from data. I'll check checkWgaMessageForErrorCodes to be sure of what it returns.

I'm renaming the local to byteCount everywhere rather than introducing a helper or changing the signatures. That keeps this a pure readability change with no behaviour difference. The same rename has to go through every struct that uses this pattern, including SysVar, where the extra boolean argument stays untouched. Existing tests for too-short messages should still pass unchanged. Any test only needs to confirm that a message one byte short still raises the missing-bytes error.